When an entry is written to the log file in pieces, for example a header line followed a moment later by its exception or stack-trace lines, the log viewer shows the entry after the first poll but never attaches the later lines to it. The exception text ends up cut off or lost. A multi-line entry should end up showing its full text, no matter how the writes line up with the polling, while still appearing as soon as its header is read.

Right now each read pass ends with FlushPendingEntry. It writes the buffered exception text into _pendingEntry, enqueues the entry into _logEntries, trims the queue to MaxLogCount, and then sets _pendingEntry to null and clears _exceptionBuilder. That makes the last entry visible right away. But when the next pass reads continuation lines that belong to that entry, there is no pending entry left, so those lines probably get dropped or go nowhere useful. Keeping the entry unflushed until the next header line would fix the attachment, but the last entry would then stay hidden, which the existing comment says we want to avoid.

So at the end of a pass I want to show the entry without finishing it. I'll add a _pendingEnqueued flag and a ShowPendingEntry method. It refreshes Exception from the builder every time, enqueues and trims only the first time, and leaves _pendingEntry and the builder as they are. Because the queue holds the same object, later passes update what is displayed. FlushPendingEntry then has to skip the enqueue when the flag is set, and it resets the flag along with the other state. Otherwise the entry would appear twice when the next header arrives. If trimming drops the pending entry from the queue, later updates to it simply have no visible effect. Whether the UI re-renders when an entry's Exception changes in place still needs a look.

A test should write a header and part of a stack trace, poll, append more trace lines, and poll again. It should then see exactly one entry carrying the full exception text. A following header should add a second entry without duplicating the first.